The drawing tool with a main line and two extension series still has its own private way of getting chart axes and tracking drawing state. It reads axes through FStack and checks FToolActiveState. The head-and-shoulders, polygon and cycle-line tools are being moved onto the common host, axis and drawing-phase members of the drawing-tool base. This tool should do the same: its series should sit on the trader's main X axis and the Y axis the trader picks for it. Its control-point and line visibility should follow the shared drawing phase, so every tool behaves the same while it is being placed.

Today ConfigureForTrader calls base.ConfigureForTrader first, because FStack is only usable afterwards. It then sets SeriesXAxis from FStack.SeriesXAxis and SeriesYAxis from FStack.GetSegment(this). Only then does it call InitInstance, which builds CtrlSeries, CtrlSeries2 and CtrlSeries3 on those two properties. The visibility update hides both control points and CtrlSeries3 when FToolActiveState is Hidden. When it is Ready, it shows only pc1. All of this duplicates what the base now provides. The sibling tools are switching to _trader.xAxisMain, _trader.TraderYAxisFromDrawingTool(this), the _axisX/_axisY fields and _drawinPhase. If this tool keeps its own path, it has to stay in step with a second source of truth for axes and state.

I could keep SeriesXAxis and SeriesYAxis as thin wrappers over the new fields. That only keeps the split vocabulary alive, so I will assign _axisX and _axisY directly and build all three series on them. The ordering constraints do not change. _trader is read right after base.ConfigureForTrader, so the base call stays first. Both axes must be set before InitInstance, or the series would be created with null axes. For the phase check I will map Hidden to UserInputState.FIRST_LEFT_MOUSE and Ready to UserInputState.SENT_TWO_POINTS. That matches the polygon tool, whose hide-everything and first-point-only branches are converted the same way. The final else, which shows both points, stays as it is.

Some comments still name the old members. The ConfigureForTrader note mentions SeriesXAxis and SeriesYAxis, and the visibility note mentions Hidden and Ready. I should reword them so they describe the new fields. FStack, FToolActiveState and the SeriesXAxis/SeriesYAxis properties probably become unused after this. I still need to check whether anything else reads them before removing them. I also need to confirm that _drawinPhase moves through FIRST_LEFT_MOUSE and SENT_TWO_POINTS in the order this tool expects.

A test should configure the tool against a TradingChart and assert that all three series use xAxisMain and the Y axis returned by TraderYAxisFromDrawingTool for this tool. It should then step through the drawing phases. In FIRST_LEFT_MOUSE, pc1, pc2 and CtrlSeries3 are all hidden. In SENT_TWO_POINTS, only pc1 is visible. In any later phase, both points show.